The combo-box search filter calls its result callback after every search, whether or not anything matched. Yet the callback parameter is named as if it fired only when nothing matched, and the local match flag is named as if something were selected. Callers reading the signature are misled about when the callback runs. The names should describe what actually happens, with no change in behaviour.

The filter method walks the items of lookupCombo. For each item it shows or collapses the container, depending on whether the upper-cased typed search text is a SubSet of the item's search strings, and it ORs the result into a local flag. After the loop it always invokes the callback with a tuple: the first value is whether any item matched and the text is non-empty, the second is whether there was an exact match and the text is non-empty. The callback fires on every call, not only on a miss, so onNoMatches is wrong. The local somethingSelected is also wrong, because the flag tracks visibility matches, not selection. I'm renaming them to onSearchResult and anyItemMatched.

This is purely a rename. Logic, the empty-search reporting and caret handling stay the same. Callers passing the delegate positionally need no edit, but any call site using the named argument onNoMatches: has to change, so I still need to search for those. A test only needs to confirm that the callback still receives the same tuple values for empty, matching and non-matching text.